The doc comments on the Structure definition class and its constructor spell out details, such as the list of attributes and the skipping of unknown elements, that repeat the code and may drift from it. They should be shortened to say what the type and constructor are for, so they stay accurate and are easier to read.

The class summary on Structure names the attributes one by one: "type", "base", "metadataName", "category", "filter" and "root". The constructor summary says elements that name no member kind are skipped. These are details of the reading code, and any new attribute or change in how unknown elements are handled would leave the comments wrong. The other option, keeping the comments long and checking each one against the code, costs upkeep and adds little, because the reading code already shows the attribute handling. So I am cutting the class summary to "a structure element with its attributes and one child element per member", and keeping only the reader contract in the constructor summary: it reads the element and leaves the reader after it.

This is the same shortening I am doing in DefinitionBase, TunableXml, TunableBase and Project, so it should match their style. Only the documentation changes, so behaviour stays the same. A build that checks the XML doc comments should still pass, and no new test is needed.